The fleet view's progress and status dialogs still rely on the older DradeVik.Printing status dialog, while the rest of the printing and list-loading code is moving to its replacement. The fields in this form should use the current dialog, so the code builds consistently and shows one kind of progress window.

In this form, three fields are typed as PrinterStatusDialog: dbStatus, StatusDlg and _statusDialog. The code that creates them elsewhere in the form now constructs PrinterStatusDialog2, using the same (500) and (-1, 0) arguments as before. DriversList and ControlCompanyList now take a PrinterStatusDialog2 parameter, so the old field type no longer matches what is assigned to it or what is passed around. Declaring all three fields as PrinterStatusDialog2 fixes the mismatch. I am not keeping the old type for any one of them, because mixing the two would force casts or overloads where they meet.

The members these fields call should still need a look: setMax, Show, CustomMessage and AllowAbort. ControlCompanyList already calls updatePrinterSiteStatus where it used to call StatusUpdate, so other call sites probably need the same rename. A test should pin down three things. The form should build. Showing the status dialog while loading drivers should work. Printing should still set the dialog's maximum before it updates progress.